Several field names in the chart code say something other than what the fields do, which makes the imbalance and profile code hard to follow. The threshold that the dominant side of an imbalance must reach is called `Imbalance_CustomMinStrike`, although it is the major threshold and is paired with `Imbalance_CustomMinorStrike`. The flag that turns on the volume profile is called `MarketProfile_Show_onTheChart`, and the navigation-panel rectangle color field has "Navigation" misspelled. I want these internal names to match their meaning. Imbalance detection, profile drawing and users' saved preferences must behave exactly as they do now.

Today the imbalance code compares cumulative volumes against two thresholds. For a buy imbalance in mode 0, the ask-to-bid ratio must reach `Imbalance_Current_RatioK`, the ask side must be at or above `Imbalance_CustomMinStrike`, and the bid side must be at or above `Imbalance_CustomMinorStrike`. Mode 1 repeats this with `_LastAskCumulate`, and there is a zero-side branch for when the opposite volume is 0. So "MinStrike" is really the major, dominant-side threshold. The validation routine agrees: it clamps the minor threshold to at most `Imbalance_Major_LowestValue` and raises the other one to at least that value. The name is simply misleading next to "MinorStrike", and it invites someone to swap the two.

The profile flag has the same kind of problem. `MarketProfile_Show_onTheChart` controls the volume profile. It sets `VolumeProfile_ActualWidth` to `VolumeProfile_width`, is toggled by the 'V' key, and is saved under "VolumeProfile_Show". It sits next to `DeltaProfile_Show_onTheChart`, so naming it after the volume profile makes the pair read consistently. In MainPage, `NagivationPanel_Window_ActiveRect` is a plain typo.

I'm doing this as a straight rename everywhere the fields are used, with no new aliases or wrapper properties. The fields are internal state shared across the partial MainPage files, and a rename keeps a single source of truth. In this file that covers the clamp in the validation routine, every comparison in both calculate modes (including the zero-side branches that also check `_k` bounds), `ResetIndicatorsData`, where the default major value and `Imbalance_CustomMaxStrike` are seeded, and the early-return guards in the profile drawing paths. The other partial files need the same treatment: defaults initialisation, the preference loading, the settings-to-workspace copy, the save-string builder, the timeline click handler, the 'V' key handler, both `VolumeProfile_Indicator_Show` and `MarketProfile_Indicator_Show`, and the settings entry handler.

The main trap is persisted data. The preference key strings must not change, or existing users would silently fall back to defaults. So "Imbalance_Major_LowestValue", "Imbalance_DefaultMajor_Value" and "VolumeProfile_Show" stay as they are. The loader also keeps reading the misspelled key "NagivationPanel_Window_ActiveRect", and only the C# field passed as its default gets the corrected name. I'm also leaving the UI control `Settings_Imbalance_CustomMinStrike` and the method name `MarketProfile_Indicator_Show` alone for now. Renaming them would touch XAML or other callers, and that deserves its own look. Only the field bound to them changes.

Since nothing but identifiers changes, the logic should be identical: same operators, same `>=` comparisons, same `? 1 : 0` and `? 2 : 0` results, same clamp order. I need to make sure no occurrence is missed. A stale reference would fail to compile rather than misbehave, so a full build that succeeds is the first check. I also need a look through files beyond the ones I'm editing, for anything that refers to the old names by string, such as bindings or reflection.

For tests, I'd pin down that imbalance marking gives the same result for fixed bid/ask inputs in both `Calculatemode` values. That includes the cases where one side is zero and `Imbalance_CustomMinorStrike` is 0, and the `_k` edge rows. I'd also check that settings saved before the rename load into the right fields afterwards: the major threshold, the volume-profile visibility, and the navigation active-rect color. Finally, pressing 'V' should still toggle the volume profile, and the profile drawing routines should return early only when both profile flags are off.